When a line or bar chart has a nonzero YMinValue, it reports and places values incorrectly. Point labels on line charts and value labels on bars show the value minus YMinValue instead of the actual data. The line chart's per-column average points and its overall average line are also drawn too high. Labels should show the real numbers, and every average should sit at its true height on an axis that starts at YMinValue.

In the line chart's drawing loop, yPos already has YMinValue subtracted, because the loop adds yPos + this.YMinValue back into avgValue. The point-info label prints Math.Round(yPos, 2), which shows the shifted number. avgValue is therefore a sum of real values. allYPos is avgValue divided by the column count, and it goes straight into the pixel formula, which expects an offset above YMinValue. So with YMinValue 20 the column average lands 20 units too high. The overall average line has the same problem: allAvg is average divided by Rows.Count, and it is fed to the same kind of formula without subtracting YMinValue. That average is probably built from real values too, but I should confirm this.

I will keep yPos as the plotting offset and correct things at each use. The label adds YMinValue back, the per-column average subtracts it once after dividing, and the overall average line subtracts it inside the position formula. The bar chart's value label has the same offset bug, so it gets the same fix. Tests should check two things. First, with YMinValue 20, a column average of 38 and a row average of 45 should be drawn at 18 and 25 units above the base. Second, raising YMinValue by one group value should move the label area down exactly one YGroupLength while the label text stays the same, for both line and bar charts.